The login window doesn't build against the newer Terminal.Gui API. The static MessageBox.ErrorQuery overloads and Application.QuitKey that the window uses are gone. The three error popups and the title's quit-key hint need to work again as they did before, so the terminal frontend compiles and users still see authentication, login and unexpected errors.

TerminalLoginWindow calls MessageBox.ErrorQuery in three places: when the SignalR service raises OnAuthenticationFailed, when login returns a failed result, and in the catch for unexpected exceptions. Each call passes only a title, a message and an "Ok" button. The title is built from Application.QuitKey. Terminal.Gui has moved toward instance-scoped applications, so the message box now expects the application the view runs in. The quit key is no longer a static property. It is found through key bindings. InstallerWindow has the same problem and is moving to passing App into MessageBoxView as well, so I'll follow that pattern instead of looking up some global.

I'll pass the view's App property as the first argument to every ErrorQuery. I'll build the title from Application.KeyBindings.GetFirstFromCommands(Command.Quit). Using App depends on the window being attached. The failure handler can fire from the hub at any time, so the popup could run before the window is shown or after it is gone. That needs a look, and probably a test too. Command probably needs a using for its namespace. The minimum check is that the project builds and the title still names the quit key.